The game tests check what the server holds for the player (item amounts, coins, experience) through three separate helpers. SiegeTests.OnServer, MapTests.Ask and MapTests.Held, and an armory-test ServerAmount each query the server differently and read the reply differently. The road tests even reach into the siege test class for theirs. I want one shared way for any test to ask the server for a held item's amount, or for the player's coins and experience, so these checks behave the same everywhere. New tests should not have to copy a private helper or depend on another test class.

Today the road tests call SiegeTests.OnServer(play, name). That method does a GET with TriviaControl.singleton.iUser and picks a path based on the name: items/listar for tickets and "Ver Respuesta", top/jugadores for anything else. For coins and experience it takes the first entry of the top list, which is only this player while exactly one player exists. MapTests.Held instead uses iPlayer.user and pulls the amount out of the raw reply with a regex. The armory helper POSTs a form and parses with JsonUtility. A tower test even asserts on a literal "experience":150,"coins":90 substring. So there are two user sources, two HTTP verbs and three parsers for the same facts. A missing item fails differently across them: First throws in two, int.Parse on an empty match throws in another.

I plan to put both queries on Play, since every test already holds that handle and its Url. One method takes an item name and returns the amount held. The other returns the player's server record, so callers read coins and experience as fields instead of passing "coins" or "experience" as magic names. This is better than keeping SiegeTests.OnServer and pointing everyone at it, because that method overloads one string argument for two unrelated lookups and ties unrelated tests to the siege class. The record lookup should probably find this player's own entry rather than the head of the top list; that still needs checking when I write it.

After that, I delete the per-class helpers and their now-unused usings (System.Net.Http, System.Text.Json, Regex, Collections.Generic) and switch every call site in the road, siege, map, tower and armory tests. The existing assertions should hold their values unchanged. These are 1000 and 10000 after a road, the "Ver Respuesta" count rising by 4 or 5, and Ticket6 going back to 1 when the road's difficulty has no text. Those assertions are what pin the shared helpers down.